The password dialog in FSUIManagement.Dialogs no longer works for "ALLLT" (all-list) tasks. It still expects the task base type in the Pelvera.Dockit.AllList namespace. The dialog needs to save the new password and set the changed flag on an all-list task's schedule settings again.

When _navigationPages._taskType is "ALLLT", the dialog casts _navigationPages.ListTaskSettings to Pelvera.Dockit.AllList.TaskBase. It then sets ScheduleSettings.HasPasswordChanged to true and copies pwdbxPassword.Password into ScheduleSettings.Password. The task base now probably lives under Pelvera.DMS, so the old cast no longer matches what ListTaskSettings holds. It may not even resolve. The fix is to point both casts at Pelvera.DMS.TaskBase. The member path ScheduleSettings.HasPasswordChanged and ScheduleSettings.Password stays as it is.

I'm only changing the type, not introducing a local variable or reworking the branch. The comment notes that the else-if is always true when reached. That redundancy is separate and not what is broken here. I still need to check that Pelvera.DMS.TaskBase exposes ScheduleSettings with those same members, and that nothing else refers to the old namespace. A test should confirm that for an "ALLLT" task, the entered password ends up on the task's ScheduleSettings with HasPasswordChanged set.